On the continuous challenge screen, the current level's collect button vanishes exactly when a task reward can be received. Gifts the player cannot join show an overlay image that shouldn't appear. After the current level scales in, the whole view refreshes again. The button should always show, the overlay stay hidden, and only the surrounding sections refresh.

Right now `level_cur_Button_collect` is activated with `!_oneData.canReceiveTaskReward`, so it is hidden precisely when the player should tap it. Its text is still set to `GTextEnum.Go` in one branch. I'll make it always active and leave the existing text logic alone. For gifts where `canJoin` is false, `imageLoader`'s game object is switched on. That overlay is unwanted, so it should be turned off in that branch instead. The gift placement along the shared progress bar stays the same.

When the `level_cur` DOScale tween completes, `refreshView()` runs. That probably re-runs `initCur` right after it was called, which resets the bar that grows by `deltaProcess`. I'll call only `initPre`, `initNext` and `initPoints` there. I still need to check that `refreshView` does nothing else these three skip. A test should pin down that the current bar isn't rebuilt after the scale-in, that the button shows in both reward states, and that non-joinable gifts have no overlay.